The button-building loops in the dropdown menu and the main menu name their locals `tmp` and `tmpButton`. That makes the code harder to read than it needs to be, because these objects are real, parented UI buttons, not throwaway values. I want the names to say what each object is, with no change to how the menus build, label, wire or tint their buttons.

In the dropdown loop, each entry instantiates `buttonPrefab` at the menu's position and parents it under the menu. The loop resets its scale, sets the child `Text` to the list entry, clears the listeners and adds one that calls `returnSelectButton` with a per-iteration `legCall`. When the entry equals `liveRaceString`, it tints the `Image` components on the button's direct children with `liveCol`. All of that hangs off locals named `tmp` and `tmpButton`. The names suggest a scratch value, yet the object stays in the hierarchy for as long as the menu exists. I am renaming them to `newButton` and `thisButton`. The new names pair well with the existing `thisList`, and I will leave the logic exactly as it is.

The main menu handler builds event buttons the same way with a `tmp` local, so I am renaming it to `newButton` there too and keeping the two files consistent. The closures capture `legCall` and `thisTag`, not the renamed locals, so what each listener does stays the same. This is purely a rename. There is nothing new for a test to check beyond confirming that both menus still compile, show their labels, fire their selections and tint the live entry as before.